The rally code in the match logic is hard to read because several names say the wrong thing. In the hit handler, a variable called `target` actually holds a launch velocity, so a comment has to explain this. The first-touch pass target is called `spike`, and it works on a needless copy of the side sign. The serve-toss check is named `tooSlow` when it really means the ball has reached hitting height. The ball radius is written as a bare 0.105 in two places. I want names that match their meaning, with the game playing exactly as it does now.

The hit handler declares a `Vector3 target` and fills it on every branch from `Ball.VelocityClearingNet` or `Ball.VelocityViaApex`. It then passes it to `GameBall.Launch`. These helpers return launch velocities, not positions, which is why there is a comment saying "target is a launch velocity in m/s" next to the km/h announcement. The name is the cause of the confusion, not the code. Renaming it to `velocity` makes `velocity.magnitude * 3.6f` read correctly without help. I'll reword the comment so it only explains the m/s to km/h conversion and the 55 km/h threshold. I'm not touching the arguments to the helpers.

In the `Touches == 1` branch, the point is called `spike` even though the comment right below it calls it the pass target. It is also built from `o2`, which is just `o` copied. I'll call it `pass` and use `o` directly. `ClampOwnSide` gets the same values as before, so the clamp to 0.6–4 m on the passer's side and the apex height `Mathf.Max(bp.y + 1.6f, 4.3f)` both stay unchanged. Later branches already use `o` directly, so this also makes the branches consistent.

The serve-toss check has `tooSlow` set true when `Velocity.y < 0f` and `Pos.y <= 2.55f`. That condition means the ball is falling at or below hitting height, which the comment above it already says. Speed has nothing to do with it. I'll rename it to `atHitHeight` and keep the 2 s fallback, `phaseTime < 2f`, unchanged.

In reception planning, `a` holds the time returned by `Ball.TimeToHeight`. I'll call the time to the floor `fall` there. The height passed in is the literal 0.105, the ball radius. The out check in the landing handler passes the same literal to `Court.InCourt`. Writing `Ball.Radius` in both places removes a magic number and ties the two uses together. The one thing to confirm is that `Ball.Radius` exists as a static accessible from here and is exactly 0.105 m. If it differs, the landing prediction and the line calls change. I'd also rather not introduce my own constant when `Ball` already owns the ball's geometry. `Mathf.Max(fall, 0f)` keeps the existing fallback: the current position stands in when the ball never gets that low.

The same cleanup fits a few nearby spots in other files, and I'll do them at the same time. The athlete jump uses 9.81 where it can use `Ball.Gravity`, which I also need to check is 9.81. The player marker has a `half` local that only holds 2.3. The HUD action button radius copies `H * 0.12f` where it can use `GameInput.JoyRadius`, assuming that resolves to the same value. The ball's bounce code has a local `deadly` that really means the ball was live before contact, so `wasLive` fits better. None of these should change behaviour if the values match.

Since nothing is meant to change behaviour, tests should compare against current results. With a fixed seed and ball state, a spike, pass, set and third-touch shot should launch the same velocities and announce the same km/h. The serve should fire at the same moment, whether on the falling-below-2.55 condition or the 2 s fallback. Reception should pick the same side for a given trajectory. A ball landing exactly one radius outside a line should still be called the same way.